When an exercise places the player's car on a traffic lane, and a traffic car already sits at that spot, the two overlap and a collision infraction is recorded immediately. The traffic car at the player's start position should be parked or cleared, so that no collision is counted.

The test builds one TSLaneInfo with points starting at z = 40 and spaced 5 apart. It registers that lane on a TSMainManager and loads the RoutesOnLane exercise variant, with the start z changed from -10 to 40, so the main vehicle spawns right on the lane's first point. I need to confirm two things. First, that the vehicle's Model3D stays exactly at (0, 0, 40), meaning nothing moves the player to make room. Second, that IInfractionService reports zero Collision infractions. Today a traffic car probably spawns or drives through that point and hits the player's car at once, and that counts as an infraction.

I prefer to deal with the traffic side by parking, disabling or not spawning the car whose place the player takes, rather than moving the player's start, because the exercise defines that start. The logic that spawns traffic and picks a car near the player's position is in other files and still needs a look. I have to work out the radius from the fields the code already has, such as distanceToNextPoint. I also have to be sure that traffic farther away still behaves normally. The existing collision test next to this one should keep passing.